The test helper that answers modal dialogs depends on the onDialog callback to close every non-message-box dialog it receives. When an assertion inside that callback fails, the dialog never closes, and the test either hangs or loses the failure. I want a failing check inside a dialog to still close the dialog and to fail the test clearly once the action returns.

At present `Answering` runs a 50 ms timer. Message boxes are recorded as "caption|text" and given `messageBoxResult`. Any other form goes to `onDialog` if one was passed, and is cancelled otherwise. If `onDialog` throws, for example from a failed xunit assertion, the exception leaves the timer's Tick handler inside the modal loop. The form's `DialogResult` is never set, so `ShowDialog` probably stays open. The exception also isn't tied to the test: it may surface as an unhandled UI-thread exception, or not at all.

I plan to wrap the `onDialog` call in a try/catch and keep only the first exception, since later ones are probably consequences of it. After the callback, whether it succeeded or threw, I set `DialogResult.Cancel` if the form's `DialogResult` is still `None`. A callback that closes the dialog deliberately keeps its own result, and callers that forget to close it no longer block the test. Once the action returns and the timer is disposed, I rethrow the stored exception before returning the messages, so the test fails with the real assertion. The doc comment needs to describe the new contract. A test should check two things: an assertion thrown in `onDialog` comes out of `Answering`, and the dialog does not hang.